Test names across the DoorAndroid test classes begin with numeric "JobN_" prefixes, such as Job4_ and Job22_. The numbers carry no meaning in the code. They don't follow the order of the files, and they make test output harder to read. Each test should be named only by the behaviour it checks, so runner output and filters describe what is being tested.

In this class, TabsAndMeTests, the six [Fact] methods run from Job4_OftenListsContactsAndDials to Job9_DoorApplicationJoinsACommunity. The rest of each name already describes the scenario, so the prefix only encodes a sequence number. That numbering is already out of step with the code: AccountTests holds Job12 and Job13, then Job10, Job19, Job20 and Job21. The prefixes suggest an order that xUnit probably doesn't honour and the files don't follow. I'm dropping them in every test class at once rather than renumbering, so the naming stays consistent across the project.

Inside one class the new names can't collide, since the suffixes were already distinct. Names across classes stay unique too: Register, Helpers and ProgressDialog don't repeat anywhere. The method bodies don't change. Any runner filters, CI scripts or docs that select tests by the old Job names would stop matching and still need a check. The renamed methods keep their [Fact] attributes and stay public, so discovery should pick them up unchanged. A full test run should show the same count, with every test under its new name.